When the remote service answers with a non-success status, the two generic list-fetching methods in the client object model quietly return null. Callers then can't tell "request failed" from "no data" and hit null references later. Failures should surface with the server's reason.

Both methods send a request and, when the response succeeds, turn the payload into a List<T> by serializing and deserializing it. When the response isn't successful they fall through and return null. Callers probably expect either a list or an exception, so a null here gets passed along as "nothing found", or it fails far from the real cause with no hint of what the server said. I want the failure reported at the point where we actually know the request failed, and response.ReasonPhrase is the most direct text we have.

Both methods already wrap their bodies in a try with a catch (Exception ex). So the simplest fit is to throw a plain Exception carrying ReasonPhrase and let that existing handler deal with it, the same way it handles other errors, rather than inventing a custom exception type or a result wrapper. What the catch does with it still needs checking. If it logs and rethrows, the reason reaches the caller. If it swallows the exception and returns null, nothing changes from the caller's side. ReasonPhrase may also be empty for some servers, which would give a message with nothing in it. A test should mock a non-success response and assert that the reason text comes out of each method and that null does not.